The J008A-14 rule is that a dialog page's own instructions run only when one of its controls exported a value, and no test checks it. A page with no exporting control could start queuing its instructions and nothing would catch it. I want a test that pins this rule down.

Nothing else in the project needs to change, so the rule probably already holds. I am adding coverage, not a fix. GQDialogPage.ProcessInstructions(true) returns a bool, and queued instructions land in the static list Module1.DialogInstructions. A ProcInst block on the page supplies those instructions. A TextBox carrying an XpoName attribute is probably what counts as exporting a value. I will build two nearly identical pages in one shown Form, with ProcInst "CALC V". Only one of them gets XpoName="V" on its TextBox. A small helper keeps the XML from being written twice.

Module1.DialogInstructions is shared static state, so I call Init() first. I check counts against a baseline taken after both pages exist, not against absolute numbers. I run the page without the export first. It must return false and leave the count unchanged. Then the page with the export must return true, and "CALC V" must sit exactly at the baseline index. That proves the first call queued nothing.